The search screen for exception group items opens the maintenance dialog FormManItensGrupoExcecao, both for inserting and for editing or viewing. It never releases the dialog once it closes. Each time a user opens and closes the dialog, its window resources are left for the garbage collector, and over a long session they pile up. The dialog should be released promptly after it closes, and what the screen does afterward should stay exactly as it is.

Both the insert path and the path that takes `op` and `value` create a `FormManItensGrupoExcecao` and call `ShowDialog()`. Neither calls `Dispose` on it. A form shown modally is not disposed automatically when it closes, so every time the dialog opens, its window handle and controls linger until finalization. The fix I want is to wrap each instance in a `using` block. I prefer that to an explicit `Dispose()` call because the insert path returns from inside the `if`, and the `try/catch` can exit through an exception. `using` guarantees the dialog is disposed on every exit.

The ordering needs care. The insert path reads `frm.KeyValue` after the dialog returns, so that read has to stay inside the `using` scope, before disposal. In the other path, `handleManutencao = value` is still set before the dialog opens, so its value after a cancel does not change. A test should open each path, confirm OK and Cancel return the same values and leave `handleManutencao` as before, and check that the form is disposed afterward.